ReportRowSecurity fails to compile, or binds to the wrong type, because the bare name RowSecurity is ambiguous, and probably the same holds in the other files. Row security filtering must keep using the FenreNix row security rules so that report exports are still filtered per role.

ReportRowSecurity refers to RowSecurity with no qualifier in three places. Those are the list field m_RowSecurityCollection, the call RowSecurity.GetRowSecurityByRoleIDs(Me.Role) that loads the rules for every role, and the local Dim RowSecurity As RowSecurity used while matching folder, table and column. The other files now qualify ScheduleJob, ReportConstant, AlertDetail and ScheduleLog with FenreNix, except for one AlertDetail parameter that is still bare. That suggests the bare names no longer resolve reliably, probably because a type or namespace with the same name is now visible as well. The local variable named RowSecurity makes this worse, since inside that method the bare name shadows the type.

My fix is to qualify the type as FenreNix.RowSecurity at all three sites. I am not renaming the local variable. Adding a project-wide Imports alias would hide the ambiguity and not settle it. The logic stays the same: rules for all roles are fetched together and joined with AND. A test should confirm that the project builds and that a row-security export still produces the same selection formula.